This code is hard to follow. The schema builder names its child nodes my_child_1, my_child_2, my_child_3, my_child_3_1 and my_child_4. Nothing in those names tells you which table each node is for or where it sits in the tree. The person-matching loop uses my_person_1 for each candidate, right beside my_person, which holds the best match. That is easy to misread. Many Clone(false) results are cast to TableBasic even though they probably already have that type. I want the names to say what each value holds and the needless casts gone, with no change in behaviour.

The schema section builds a node tree. It adds an Address node and a Person node under my_node. It then adds Phone, EMail and Identification nodes under the Person node. Because those nodes are called my_child_1 through my_child_4, plus an odd my_child_3_1, you have to read each GetTable call to work out which is which. Worse, the name my_child_3_1 suggests the EMail node sits under Phone, when it is really attached to my_child_2, the person node. I'll name each node after its table: my_address_node, my_person_node, my_phone_node, my_email_node and my_id_node. Each Add call then reads as the tree it builds.

The matching loop walks my_query.result. For each entry it reads the name, sex and DOB or age, and puts a GuidPerson in Tag. It scores first and middle name matches at 1 each and an exact DOB match at 10. It keeps the entry in my_person when my_person is still null or the new score is strictly greater. The per-row variable is my_person_1 and its score is my_person_1_score. These sit next to my_person and my_person_score, so the loop looks as if it compares two people of equal standing. In fact it compares a candidate against the best so far. I'll rename the pair to my_candidate and my_candidate_score. I'll leave my_person alone, because the household, spouse, phone and email branches further down all rely on it.

The casts are the other piece of noise. These calls are currently wrapped in (TableBasic): u_household, u_person, u_profile, u_address, u_phone and u_email .Clone(false), and Store.GetTable("UserProfile").Clone(false). At least one cast is plainly redundant: Store.Read((TableBasic)my_local_user) casts a variable already declared as TableBasic. For the Clone calls, I still need to confirm that Clone(false) on these objects, and on whatever GetTable returns, is typed as TableBasic. If it is typed as object or a base class, dropping the cast won't compile. The compiler will tell me either way. I'll drop the casts instead of replacing them with as, because as would quietly turn a type mismatch into null.

I'll keep the renames and cast removals purely mechanical. The scoring, the strict greater-than tie rule and the order of the Tag assignment must stay exactly as they are. The comment already warns that the update branch reads the household id from the candidate's Tag, so that step has to stay before the person step. Before settling on the new names, I need to check that none of them clash with other locals in the same method. The method already declares my_person, my_household and my_table. my_candidate and the *_node names look free, but I'll search the file for them.

This is part of a wider pass. In the same spirit, the WebProduct code renames m, m01, m02 and m1 to info, res, init, item and state_part. So this file mostly needs consistency within itself. I'll check this file for any other numbered placeholders that I leave behind.

A test should pin behaviour, not names. The schema tree should still have Address and Person under the root, and Phone, EMail and Identification under Person, with the same filters and sort orders. For matching, a DOB match should still beat a candidate that matches only on names. On equal scores, the first candidate should still be kept. Every candidate's Tag should still be a GuidPerson parsed from its row. The clone paths should still produce TableBasic instances that New() and Store.Read accept, as before.